Two problems sit in the drug helper code. First, the salt lookups for a drug and for a salt name build their SQL by pasting the ID into the query text with hand-doubled quotes. The IDs should go to the database as values, not as query text. Second, after a drug is added or updated, UpdateDrugTable recalculates quantity on hand from inventory movements, which can probably overwrite the quantity the user typed when adding the drug. The wanted outcome is that saving a drug keeps the quantity as entered, and that the stock screens alone keep it current.

GetSalts and GetSaltName each call DB.GetData with a string. They concatenate DrugID or SaltCode into the WHERE clause after replacing single quotes with two. I want both to pass the ID as a value instead. For each lookup I'll open a connection through DAL.ConnManager's OpenDBConnection and build a SqlCommand with @ItemNumber or @RecordID. I'll add the value with AddWithValue and hand the command to DB.GetData. I still need to confirm that DB has a GetData overload taking a SqlCommand, and whether it expects an open connection or opens its own. The using blocks dispose both the connection and the command. The parsing of the results stays exactly as it is.

UpdateDrugTable runs RXP_UpdateQTYInHand for the drug. It is called from the drug file right after RXP_Drug writes the row, next to RefreshRecordID. On Add the typed quantity is already stored, and the stock screens call the same procedure whenever movements change. So recalculating here adds nothing, and for a new drug it probably replaces the typed figure with a value derived from movements. I'll make the method empty but keep it, so callers compile unchanged. The doc comment will explain why it does nothing. Deleting it would mean touching callers in other files.

For edge cases, an ID containing an apostrophe must now match exactly rather than relying on the doubling. AddWithValue will send nvarchar, which may cause an implicit conversion if ItemNumber or RecordID is varchar. That works but is worth checking. A null ID used to throw on Replace, and now it will fail when the query runs. Tests should cover salts for a drug whose ID has a quote, a missing salt code returning an empty name, and adding a drug with a typed quantity then confirming RX_Drug keeps that quantity after the save.